The canteen meal agenda entity only carries the menu as free text: soup, first dish, other dish and dessert are plain strings. The agenda table now also records a reference to a menu item for each of those courses. Because the entity does not read, write or describe those references, they are lost on every insert and update, and callers cannot see which menu item a course points to. The agenda row should carry the four course references and round-trip them through the database, alongside the existing text fields.

Right now the agenda entity maps Outros, Prato1, Prato2, Sobremesa and Sopa as strings. It also maps the foreign keys refCantina, refPeriodo, refProduto and refRefeicaoRegra, plus the date range Inicio/Fim, the seven weekday flags, LimitarMarcacao, NumeroMarcacoes and Ativo, with deleted last. InitFromReader reads every column by name through GetOrdinal. The parameter fill that ends with Ativo and deleted builds a positional list. FillProperties and FillTypes are two parallel arrays of names and types that have to stay aligned with each other and with that parameter order.

There is no way to link a course to a menu record. I am adding four long properties: refEmentaSopa, refEmentaPrato1, refEmentaOutros and refEmentaSobremesa. I'm keeping the text fields rather than replacing them. The new test still writes Sopa, Prato1 and Sobremesa as text and reads them back through SelectByRefeitorioData, so the strings remain the working data. The references are extra information. Making them long matches how refCantina and the other ref columns are typed.

Ordering is the main hazard. The parameter list is positional, so the new values have to sit exactly where the stored procedures expect them. I'm putting them after Ativo and before deleted, and I use the same slot in the property-name array and the type array. In FillTypes that means four typeof(long) between the bool for Ativo and the final int for deleted. If any of the three lists disagree, the insert or update will bind values to the wrong columns. That would fail silently or raise a conversion error.

Reading works by column name, so its order doesn't matter, but GetInt64 will throw on NULL. I assume the columns are non-null with a default of 0. The schema script and the insert/update procedures still need checking so that they take the four extra parameters in this position and define the columns that way. Existing rows must also get 0 rather than NULL. This is also why the new test can insert an agenda row without setting any reference: the defaults of 0 have to be accepted. Any other code that builds this entity's parameters or columns by hand, such as a list or a copy routine, probably needs a look as well.

A test should insert an agenda row with distinct nonzero values in all four references. It should then read the row back through SelectByRefeitorioData and assert that each reference comes back in its own field, which catches any swapped positions. An update that changes one reference should persist only that change. The existing menu test, which leaves the references at 0, should keep passing, and so should the weekday and date-range filtering.